The logo-picking code in Faktura.Controls holds the scaled copy in a variable called `image1`. Next to the `image` it was made from, the name does not say which object gets saved. Rename it so the code reads clearly. Behaviour must not change.

After the user picks a file, the code opens the original as `image` inside a using block. It builds a scaled copy with ImageScale.ScaleImage(image, 250, 200) and stores it in `image1`. Once the source is disposed, it saves that copy to `selPath` inside a second using block. The comments already say the scaled copy is what gets saved and that the source is closed first, so the stored copy can be chosen again. The name `image1` says none of this. It reads like a leftover numbered duplicate of `image`.

I am renaming it to `scaled` at its declaration, its assignment, and both uses in the save block. Keeping the two separate using blocks matters because of that close-before-save order, so I leave the structure alone. This is a local rename only, so nothing else in the project should need to change. No new test is needed. An existing check that a logo saves to `selPath` at the scaled size, if there is one, should still pass.